The ground AI's line-of-sight check gives inverted answers. When a wall or other collider sits between the creature and its target, it reports a clear line. When the only thing hit lies beyond the target, it reports the line as blocked. Creatures then act on targets they cannot see and ignore ones they can. The check should report blocked only when something other than the target is in the way.

`LOSCheck` casts from one unit above the feet toward `targetPosition`, up to 500 units. When the first hit is not `target` and its distance is less than `diff.magnitude`, it returns true, which means "visible" even though an obstacle is in front. Otherwise it returns `isTarget`, so a non-target collider behind the target position gives false. The two branches are swapped. No hit at all gives true, and that is correct. The doc comment describes the buggy behaviour, so it has to change as well.

The fix keeps the raycast and flips only the outcomes. A closer non-target hit returns false. Any other hit returns true: the target itself, or anything at or beyond the target distance, since the comparison is strict. The miss case stays true. A test should place an obstacle between creature and target and expect false. It should expect true when the target is hit, when a collider lies behind the target, and when nothing is hit. Callers that relied on the old inverted result probably need a look.